Several status enumerations define extra alias names for the same values, such as Complete and Completed, Finished, Error and Failed. Callers mix them freely, so the code is harder to read and search. Each value should have exactly one name, and every caller should use that name.

In this method, the worker task being completed is marked WorkerTaskStatus.Complete, and then AddTenantSystemTaskHistory writes its history entry with the next due time. Complete is only an alias of Completed in the enum, which probably also holds Finished, Error and TakenForProcessing as aliases. The aliases share a numeric value with their canonical member, so switching this assignment to Completed leaves the stored status value and the order of the two history entries unchanged. Once the aliases are gone, a name-based rendering of the enum should also stop depending on which of two equal names the runtime happens to pick.

Removing the alias members rather than marking them obsolete means every remaining use fails to compile. The compiler then finds the callers for me. That includes the DELETE ... OUTPUT query that filters on the Finished value, and callers in other enums such as OcrResultStatus, GeneratedItemStatus and ThinClientSessionState. A test should check that a completed task's history row still records the same status number as before.